Models that are only displayed once loaded, such as a comparison's or a live system's, have no way today to refuse edits that nobody made, like a load's follow-up work. Each model's transaction manager should carry a switch for this. It is on by default, and those read-only displays can turn it off.

Today the transaction manager interface exposes the open transaction's recruiter and the owning element. It says nothing about whether background edits are welcome. Background is one of the transaction purposes, and it covers edits no user made. A model that is only shown, like a comparison's or a live system's, should not be changed that way. Right now nothing marks such a model, so any future background editor would have nothing to check.

I'm adding a settable property, BackgroundEditsAllowed, to the interface. I'm not adding a new transaction purpose or a per-call flag, because the setting belongs to the model, and whoever sets up the display can turn it off once. The implementing manager defaults it to true, so existing models behave as before. Nothing in this generation edits in the background, so nothing reads the property yet, and I'll say so in the doc comment. Any other implementers of the interface will probably need the property too, and I still need to look for them. A test should pin down that a new manager reports true and that setting the property to false is kept.